Several spots in LevelManager are harder to read than they need to be. Some locals exist only to be returned on the next line. One lambda copies its captured parameter into a second name for no reason. Some names say nothing, such as a callback called `f` and an array called `pl`. Related classes have the same problem, including a flag named "closed" that actually means "opened". The cleanup should keep every behaviour exactly as it is and make the code say what it does. This matters because misleading or meaningless names invite mistakes when the level and collection logic is edited later.

In LevelManager, `loadCommonResources` builds a `LoadingTaskSimple` from `_loadCommonResources`, stores it in `task`, and returns it. `getCollectionResourcesTask` does the same with the result of `prepareCollectionResources(coll_id)`. Neither local is used for anything else, so returning the expression directly gives the same result. Inside `makeCollectionActive`, the lambda passed to `LoadingTaskSimple.create` copies `coll_id` into `collection_id`. That copy is never reassigned, so using `coll_id` in both the already-active check and the `loadCollection` call behaves the same. I'll look over the rest of that lambda body to make sure nothing further down still uses `collection_id`.

The naming is the larger issue. In `getFriendsScoreListByLevelId`, the `CallbackAddFriend` delegate is called `f`. It is invoked for each entry in `FriendsManager.Instance.gameFriends` and once more for the current player with `is_me` set to true. Calling it `add_friend` states its role. The method that groups friends by collection declares `pl`, an array of player lists sized `GeneratedScore.Collections.Length+1`. It fills indices from 1 upward and indexes them by `col.id`. Renaming it `friends_by_collection` says what it holds. Index 0 stays unallocated, and I leave that alone because this is a rename and not a behaviour change.

The same kind of cleanup applies in other files. In ParallaxBridge, `is_bridge_closed` is assigned from `isAllLevelsPassed()` or `isCollectionOpened(...)` and then copied to `isOpened`. That means it is true when the bridge is open, so the name is inverted and will mislead the next reader. Renaming it to `is_bridge_opened` fixes that without changing the `== false` branch. In `LoadingTaskSimple`, `_start_fn` is only called from `prepare()`, so `prepare_fn` is the honest name. That constructor parameter is optional, and I need to check whether any caller passes it by name. In LivesPopUp, the local `lives` inside the loop actually holds a product. In LevelPopUp I can shorten `HeaderAttribute` to `Header`, replace `b_type`, merge a split declaration, and drop the Stub region markers around an empty method.

There is no alternative design worth weighing here. Every one of these edits is a local rename or an inlined temporary, and I am avoiding anything beyond that so the change stays behaviour-neutral. Tests are mostly regression checks. Friend score lists should still include the current player and stay sorted descending. Bridges should still report opened exactly as before. Activating an already-active collection should still call back immediately without reloading.